Only the play tests can boot the game into the main level with a custom board, run host commands, or find tiles and their grid cells, because those helpers are private to that class. Other test classes, such as the library tests, also need to get the game to the main menu and poke at live objects like the wisp. Shared test scaffolding should offer this so that new engine tests do not copy it.

Right now PlayTests holds four private statics. Run feeds strings to Program.Execute. MainMenu sets the language to en-GB, registers scenes, boots the engine loop, and can overwrite level 0 with a 64-cell board where unlisted cells become "Null". It then waits, loads "mainLevel" and waits again. Tile finds the first arena tile of a given type, and Cell maps a tile's position to its closest grid index. None of this is specific to PlayTests. I want a LibraryTests case that opens the main menu and drives Wisp.instance through its game and menu signals, and I don't want that class copying the setup. The EngineTest base class already has a protected boot helper and Wait, so the cleanest move is to lift these four methods there as protected static and delete them from PlayTests. The bodies stay unchanged, so the existing play tests should keep behaving as before.

The base class then needs System.Linq and UnityEngine.SceneManagement imports. With no arguments, MainMenu leaves level 0 alone, which is what the wisp test relies on. Tests should still get every PlayTests fact to pass through the inherited helpers. The new wisp test should check that xDivergance is 8 at the menu and resets to 0.5 on each game signal, even after it has been changed in between.